The database login built from SYRIZA_DB_USER and SYRIZA_DB_PASSWORD is assembled separately in the NNTP server, in the code that opens the master database, and in the test fixture. If one copy changes, the others can silently drift. The login should be defined once and shared everywhere.

Right now the login portion of the connection string, "User ID=" plus SYRIZA_DB_USER and ";Password=" plus SYRIZA_DB_PASSWORD, is built three times. It appears in NNTPServer's dbConnstring for the SyriZa database, in the setup code that connects to master, and in the test helper Database(name). They all point at "(local)\SyriZa" and differ only in the database name. So the login text is a triplicate waiting to diverge, and the test fixture's comment openly claims to match "the settings the server reads" without anything enforcing that.

I'll pull just the login into one internal static string on NNTPServer, dbLogin, and have each caller append it after its own server and database prefix. I'm not writing a helper that builds the full string, because master, SyriZa and the test databases each need their own Database= value. Since the field is static and read from the environment at type initialization, the environment variables have to be set before NNTPServer is first touched. That was already effectively true for dbConnstring. The tests need internal access, and the helper drops to internal too. That probably relies on InternalsVisibleTo for the test assembly, which still needs a look. A test should pin down that Database(name) yields the same login as the server's connection string.